In the end-of-treatment-plan view, the result of removing the selected appointments sits in a variable named `tobind`. The name says nothing about what the value means, which makes the error-dialog check hard to read. Rename it to say what it holds, and change no behaviour.

In the code-behind, the handler awaits `RemoveAppointementsAsync` on the `ManageEndTreatementPlanViewModel` with the rows in `CurrentItemsInGrid` that are marked `IsSelected`. It stores the boolean result in `tobind`. If that is false, it shows the "Suppression des rdv sélectionnés" error dialog. The name `tobind` suggests something about data binding, which is misleading. The value is simply whether the removal succeeded, so I am renaming it to `removed` to make `if (!removed)` read as intended. In `FindMatch` in the view model, the vague `f` becomes `candidates` for the same reason.

This is a rename of local variables and nothing else. The call, its argument, the condition and the dialog arguments stay exactly as they are. The surrounding try/catch also stays untouched. Because the variable is local, nothing outside the method refers to it. No new test is needed; the existing behaviour just has to hold, with a failed removal still showing the error dialog.